The grid cell size of 3 world units is written as a bare literal in many places across the simulation: lane and verge positions, road end points, the bus stop, walk-off points, structure centres, area centres, map feature placement, underpass ramp edges and guest logic. Nothing ties these copies together. If one is missed or mistyped, world positions quietly drift off the grid. The conversion from cells to world units should come from one authoritative value, so that every caller agrees and the cell size can be read or changed in a single place.

Right now every cell-to-world conversion multiplies by a literal 3. In World that covers NorthLaneZ, SouthLaneZ, VergeZ, EntranceLaneX, OffEast, the BusStop clamp bound and WalkOffPoint. The same literal turns up in structure placement, the use-point shore offset, the lodging access probe, the Maps helper C, festival circles and spots, the area Center, the Guest far-side check against SouthStart, and the underpass ramp edges. The doc comments already state that cells are 3 units wide. The code never says so itself, so a reader cannot tell which 3f means cell size and which is a coincidence.

I'll use a single World.Cell constant. Inside World's partials I can write Cell, and elsewhere World.Cell. I only replace literals that really are cell scaling. Offsets such as 32f, 18f, 14f, 12f, 1.5f and the ramp length of 9f stay as they are, because they are distances in world units, not cell counts. A constant is better than a helper like CellToWorld(x) here, because the call sites mix different expressions: (row + 0.5) × cell, a radius times cell, depth × 0.5 × cell. One multiplier covers all of them cleanly. While I'm editing that file I'll also drop the GVector3 alias, since plain Vector3 already resolves to the Godot type there.

Since Cell equals 3, every result must stay numerically the same. A test should pin values the comments already give: SouthLaneZ for row 4 is 13.5, Maps C at (2, 4) gives (7.5, 0, 13.5), the shore point for D = 4 is at local Z 5.5, and the access probe for D = 2 is at 4.5. I still need to search the wider project for any remaining bare 3f cell conversions, for example in rendering or input code.